The portal pages write system audit entries with the audit type passed as a raw GUID string typed straight into each call. The reasons configuration page does this for its page-view entry, the update entry and the insert entry, and the alerts, sectors and machines pages do the same. Nothing in the code says what each GUID means, and a mistyped digit would quietly misfile entries. The call sites should name the audit type they record, view/action, update or create. The stored ids must stay exactly the same so existing audit history still classifies correctly.

In the reasons page, `addSystemAudit` is called three times, each with a hard-coded GUID as the first argument. The first-load path writes the page-view entry with the id ending in 859, using `loggedIdUser`, before `SaveLog`. The save path for an existing reason writes the update entry with the id ending in 857. The insert path writes the creation entry with the id ending in 855, then shows `ReasonCreatedSuccessfully` with no target URL. The last two calls take the user from `TimeTrackLogic.Logic.Parameters.UserAutentication.IdUser`. Only the comments hint at what each literal is for, and the same three literals are repeated across the alerts, sectors and machines pages.

Copying GUIDs between files invites drift. The only difference between the three ids is their last digit, so a slip would still compile and would still write an audit row, but under the wrong type. Nothing would flag it until someone filtered the audit log by type. The comments in the alerts and machines pages already stress keeping these ids distinct and unchanged, and that is easier to do when the ids have one definition.

I plan to use the named constants on `Oids`: `oidSystemAuditTypeAction` for the view entry, `oidSystemAuditTypeUpdate` for the update and `oidSystemAuditTypeCreate` for the insert. That keeps the central class the project already uses for OIDs as the single source. The alternative is a private const or a small enum local to each page. That would remove the repetition inside one file but keep it across pages, and an enum would need a conversion back to the GUID string `addSystemAudit` expects. Before switching, I need to confirm the values behind those three members are exactly the 859, 857 and 855 GUIDs, in the same string format. Any difference in case or braces could matter if the audit table compares text.

Nothing else about the calls should change. The localized text arguments, the user argument on each path, the "Portal" source string and the order relative to `SaveLog` and `ShowAlertBox` all stay as they are. The alerts page needs `using time.track.logic;` to resolve `Oids`, so I have to check whether the reasons page already imports that namespace or needs the same directive. The sectors and machines pages get the same three substitutions. Other pages not yet reviewed probably carry these literals as well and should be searched for, so the cleanup does not stop halfway.

A test should pin down that visiting, updating and creating a reason each record an audit row with the same type id as before. The simplest form asserts that the three `Oids` members equal the three literal GUIDs. Ideally it would also check that a save on an existing reason is classified as an update and not a create, since that is the mix-up this change guards against.